Several identifiers across the WordApp code are misspelled, such as a private flag in the bullets-and-numbering number format view. The misspellings make the code harder to read and search. Correct the spelling without changing any behaviour.

In this view a private boolean, enableTextChageProcessing, gates whether RichTextBox_TextChanged rebuilds Text from the paragraph's inlines. NumberFormatRichTextBox_PreviewKeyDown sets it to true and NumberFormatRichTextBox_PreviewKeyUp sets it to false. So only keyboard edits write back to Text, and rebuilding the inlines does not. The only problem is the missing "n" in the name. I rename the field to enableTextChangeProcessing at its declaration and at the three places that use it. Its default, the condition, and the handlers stay exactly as they are.

The field is private, so nothing outside this class should reference it. A compile is enough to confirm the rename. The same cleanup covers other typos in the project: HighlighPropertyViewModel, the Submited event and its handler, and OpenEdityStyleDialog. Those are public names, so every caller and any XAML bindings need to be checked too. No new test is needed, because behaviour is unchanged. Existing tests of typing in the number format box should still pass.